The XML parser breaks on tags whose attributes are separated by tabs, line breaks or repeated spaces. It also breaks when a self-closing slash comes straight after the last value, as in b="2"/>. Such tags are ordinary XML, so they should parse without errors and give the right attribute values.

Right now the trimmed attribute string in XMLParser is split only on single spaces, and empty pieces are kept. Two spaces in a row produce an empty piece. A tab or newline between attributes glues two name="value" pairs into one piece. Either way the later split on '=' gives the wrong parts: itemSplit[1] can be missing, or the value is wrong. Separately, when the tag ends with b="2"/>, the slash is part of the last piece. That piece is not exactly "/", so the existing check lets it through, and the value keeps a trailing slash. The quote-stripping Substring then leaves a wrong value.

I plan to split on space, tab, carriage return and newline and drop empty entries. I will also trim a trailing '/' from the value before the quotes come off. This matches how the loop already treats a lone "/" and avoids rewriting it as a full tokenizer.

A value that contains whitespace or '=' is still unsupported, and the comment says so. Tests should cover multi-space, tab-separated and newline-separated attributes. They should also check that b="2"/> yields 2, and that a spaced " />" still works.